When documents fail during an export, each failure pops up its own message box with the raw error, and the run still ends by saying "Conversion Done Successfully!". Failures should be reported the same way everywhere, and the final message should reflect whether errors actually happened.

Right now every per-document and per-database catch in this loop calls MessageBox.Show(ex.Message). The counters still advance after a failure, so the run carries on. After the last entry it always shows the fixed "Conversion Done Successfully!" text, then the line about the output location, then resets mail_count and frmclose. The same pattern is repeated in the other export paths. So a user whose documents partly failed is still told everything succeeded.

I could set a flag at each catch and branch on it at the end. But there are dozens of catch sites across several files, so I would rather route every one through a single error-reporting helper. That helper records that a failure occurred, and a second helper builds the completion wording from that record. This keeps every path consistent. I'll change only the first line of the final message. The output-location line, the caption, the buttons and each site's existing icon (Asterisk here, Information in one other path) stay as they are.

The recorded error state probably needs clearing at the start of each run, near where mail_count is handled. I still need to check where that happens and whether a run ended by stop should affect the wording. A test should check that a run with one failing document does not end with the plain success text, and that a clean run still does.